The data grid shows only its single plain Hint wherever the mouse rests. Users cannot get a hint for a column title or for one header row inside a multi-row title. They get no hint over the empty filler area or over the in-place editor, and no tool tip for cell text cut off by a narrow column. The grid should answer the application's hint request per cell, honouring the hint options. Applications must be able to rewrite any hint through the OnCellHint event. A clipped data cell should show its full text, and an unclipped one should show nothing.

Today the grid handles CM_HINTSHOWPAUSE but has no handler of its own for CM_HINTSHOW. The application therefore sees the same Hint string for every point on the grid. The column title, header hints, FillerHint and EditorHint properties exist, but nothing reads them when a hint is about to appear. I plan to override CMHintShow, probably over a virtual in TCustomGrid; that needs a check. Doing it in the grid keeps the per-cell decision next to MouseCoord and CellRect rather than pushing it onto every application's OnShowHint.

The handler first restores a neutral state: FHintPause goes to 0, and both base.Hint and HintStr go back to FMainHint. Stale per-cell text must not leak into the next request. If the mouse is outside any cell, it stops there. For data rows that are not under a visible editor, I hand off to the existing ShowToolTip when hoShowToolTips is set, then to ShowCellHint when hoDataHints is set and the tool tip did not claim the request. Their behaviour needs a look, since the tests expect the hint window class and the indicator hint to come out of that path.

For the title area and the editor, hoEditorHints or hoTitleHints gates everything. I resolve the column at the cursor depth with ColumnAtDepth. Then I ask HeaderRow which header band is under the cursor and classify the cell as editor, filler (no column, so the indicator corner), header or title. I pick the text from a small array indexed by the THintCell ordinal. That relies on the enum order being title, header, filler, editor, which I must confirm. Edge cases: Column is null in the indicator corner, so I use null-conditional access. A negative Index must not index Title, and it is passed to CellHint as 0. For a header hint, the CursorRect is cut down to one HeaderRowHeight band. Moving between header rows then raises a fresh request.

After CellHint lets the application rewrite the string, I set Msg.Result to 0 only when hoShowEditorHints or hoShowTitleHints allows showing. Otherwise the result is 1. I also record FHintPause as 2 or 1, which CMHintShowPause probably consumes, and set base.Hint to the final text.

Elsewhere, the columns collection's Update has to push a changed Width into ColWidths and invalidate that column. Otherwise a narrowed column never clips in practice. Tests should pin down three things. A clipped cell returns 0 with its full text and the grid's hint window class, while a neighbouring unclipped cell returns 1. OnCellHint prefixes come out as hcHeader, hcTitle, hcData and hcIndicator at the right points. Title hints are split by header band.